The Android binding wrappers leak JNI local references when a Java call throws. A method such as DetermineUserAction on the app-start aggregator invoker first creates a Java string for its string argument. If the Java method throws, or wrapping the result fails, that local reference is never released. Repeated failures on the same thread can fill the local reference table and crash the app. The string reference should be released on every exit path, normal or exceptional, in this wrapper and in the other bindings built the same way.

The invoker's DetermineUserAction creates native_p0 with JNIEnv.NewString, fills a stackalloc'd JValue array, calls JNIEnv.CallObjectMethod, and wraps the result with GetObject using TransferLocalRef. Only after that does it call JNIEnv.DeleteLocalRef on native_p0. Any exception on the way skips the delete. That includes a Java exception surfaced by the call and any failure inside GetObject. The string's local reference then stays alive until the thread returns to Java, which on a long-lived managed thread may be a long time.

The fix is to wrap everything after NewString in try/finally and move DeleteLocalRef into the finally block. The return value is captured and returned from inside the try, so the happy path behaves as before. I don't want to catch and rethrow, or pre-check for pending exceptions. A finally block states the intent directly and changes nothing about which exceptions reach callers. NewString stays outside the try, because if it throws there is no reference to free. The returned object's reference still belongs to GetObject through TransferLocalRef, so only the argument string needs freeing. The p1 argument is passed as an existing handle, or IntPtr.Zero when null, and is not ours to delete.

The same pattern repeats in other bindings: the lifecycle determineUserAction, createActivityLifecycleAction, customize, and the reportError, reportEvent and reportValue methods. Void methods get the same try/finally without a return. A test should make the Java side throw many times in a loop on one thread and check that no local-reference overflow occurs. It should also confirm that a normal call still returns the wrapped result.